Formatting a value of exactly zero with a resolution gives a wrong result today. For example, 0 V at 0.0001 resolution or 0 dBm at 0.01 should show as "0.0000 V" and "0.00 dBm". Zero should show the decimal places its resolution calls for, like any other reading.

ComputePrecision takes the significant-digit count as floor(1 + log10(|value|) − log10(resolution)). When the value is zero, Math.Log10(0) is negative infinity, so sigDigs becomes negative infinity. Casting the floor of that to int gives a meaningless precision, and whatever builds the string from it misformats zero. Other values are fine. Only the exact-zero case breaks, because zero has no order of magnitude.

The narrowest fix is to treat zero as if its magnitude sat at the units digit, using 0 in place of log10(|0|). Then 0 at 0.01 gives floor(1 + 2) = 3 digits, which are "0.00". I would rather do this than special-case zero in the formatter, because every caller gets the precision from here. The later power-of-ten check still runs as before. I'll update the doc comment too. Tests should cover zero on the significant-digit path ("0.0000 V") and on the dB decimal-places path ("0.00 dBm").